When an update comes from someone other than the record's creator, the per-user CRUD config override takes effect even when that user has no such config. The later creator and session check is then skipped. The override should apply only when at least one matching config entry exists.

Today, when `UpdatedBy` differs from `oldObj.CreatedBy`, I query Config for `ConfigType` 'CRUD_' plus the updater's id. If `CfgNC` is not null, I return `oldObj` right away. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the null test is almost always true, and the `UserData` lookup for the creator and session never runs. The intent is "this user has an override entry", so the test has to be non-null and a `Count` above zero.

I could make `DTO.Config` return null for no rows instead. But other callers may iterate its result, so I'd rather leave its contract alone and fix each call site. The same pattern recurs across many model classes. Where a branch tests `== null`, it becomes null-or-empty. A test should pin down that an empty config list falls through to the user-data check, and that one entry returns `oldObj`.